When frequency thresholds and hysteresis values for both sources are saved to the Diris device, the register values come from truncating the division by the multiplier. Floating-point division can land just below the intended whole step, so a setting such as 50.9 Hz may be written one step too low, and values between steps are always pushed down. Each saved frequency register should hold the nearest step to what the user entered, so the device matches the configured limits.

In the save path, the 20-register block in tmpValue is filled from source1 and source2. The voltage fields are cast straight to ushort. The eight frequency fields (over- and under-frequency threshold and hysteresis, for each source) are divided by GetMultiplier() and then cast. That cast truncates toward zero, as the existing comment says. The problem is that a value like 50.9 divided by a multiplier of 0.1 is not guaranteed to come out as exactly 509 in floating point. If the quotient is a hair under, truncation drops it to 508. Values that fall between steps are also always floored instead of going to the closest step.

My fix is to wrap each of the eight divisions in System.Math.Round before the ushort cast, and to update the comment to say the quotient is rounded to the nearest step. I am not changing GetMultiplier or the field types, because the arithmetic is fine and only the conversion to an integer is at fault. Adding a small epsilon before truncating would also hide the representation error, but it is a magic number and still floors genuine in-between values. Math.Round's default midpoint mode rounds exact halves to even. That only matters for inputs sitting exactly half a step apart, and floating-point quotients rarely land exactly there. Values large enough to overflow a ushort are not guarded, but that was already true. The read side probably multiplies register values back by the same multiplier, and it needs a look so the round trip stays consistent.

A test should save typical frequencies such as 50.9, 49.1 and small hysteresis steps with a 0.1 multiplier. It should check that registers 12 through 19 hold the expected integers, including cases where the old truncation gave one less. It should also check that reading the block back reproduces the entered values.